The player does not react to swipes: a press-and-release reaches the input manager but nothing in the player ever acts on it. In game mode 3, stamps left behind after the player scores are also never cleared. Swipes should drive the player, and those leftover stamps should be recycled.

The input manager raises a static swipe event on every mouse release, but the player manager never subscribes, so swipes are lost. That manager also invokes its tap and swipe events directly, which probably throws when nothing is listening. Other files switch those calls to null-conditional invokes. I subscribe OnSwipeComplete in OnEnable and unsubscribe in OnDisable rather than in Start. A static event holds a reference to the handler, so a disabled or destroyed player would otherwise keep receiving swipes. Re-enabling the player still leaves exactly one subscription. I still need to check that OnSwipeComplete has the same signature as swipeHappenByUser.

In the scoring branch that raises the game-3 best score, I call SpawnObject.instance.checkPositionAndRecycle(), but only when currentGameModeID == 3. This assumes the SpawnObject singleton exists in that scene, which I need to confirm. Tests should check four things: a swipe reaches the player, a disabled player ignores swipes, leftover stamps are recycled after a point in mode 3, and input with no subscribers throws nothing.